When an engine throws while scanning an archive entry, the exception is swallowed silently and the entry's result looks like a clean scan. Entries should report engine failures in their note, the way files on disk already do, so users can see which engine failed to check an entry.

Right now the per-entry loop in FileScanner runs every available engine and catches anything except cancellation and out-of-memory, so one broken engine doesn't stop the others. The catch block is empty, though. The FileScanResult comes back Scanned with only the findings and the archive note, and nothing shows that an engine never looked at the content. The comment says the intent is to keep going, not to hide the failure. A file on disk already carries engine errors in its note, so entries should do the same.

I'll build up a string of "engineId: message" as each failure happens, trim the trailing space, and pass it through the existing Join helper together with the archive note. I still need to check how Join handles a null value so that a clean entry gets just the note. Tests should cover three cases: a throwing engine alongside a working one, where the findings stay intact and the note names the failed engine; an entry with no errors, whose note is unchanged; and two failing engines, which should both be listed.